The character class misspells its animator array field as "aniamtor" throughout, and its movement region markers read "Moveing". The typos turn up in every motion, death and model-switch path and in the doc comment on the data property. They make the code harder to search, invite new code to copy the wrong spelling, and look careless. I want both names spelled correctly everywhere in the file, with the doc comment kept in step. Runtime behaviour must stay exactly as it is: same animators, same triggers and parameters, same model indexing.

The character object keeps one array of Animator components, which Awake fills with GetComponentsInChildren<Animator>(). Everything that drives animation goes through that array by model index. The model setter switches the active child on and off. The motion setter fires Ready, ReadyAction, Jump, Death and Action triggers and sets JumpType. The movement update sets the Movement float. The death handling sets DeathType, reads GetCurrentAnimatorStateInfo(0) to wait for the clip to finish, and fires DeathEnd. The data setter also uses the array to find the shield effect parent under index 3. In all of these places the field is spelled m_aniamtor, a transposition of "animator". Separately, the #region and #endregion labels around the movement helpers such as _FlipDir say [Moveing].

Nothing is broken at runtime. The cost is in readability and searchability. Someone grepping for "animator" in this class misses the field, and autocompletion keeps spreading the typo into new code. The doc comment on the data property repeats the misspelled name, so it has to change together with the field or it will point at something that no longer exists.

I'll do a plain, consistent rename of the field to m_animator, covering the declaration, every use, and the doc comment, and correct the region labels to [Moving]. I considered adding a correctly named property that wraps the old field, so the misspelling could stay in place. That would leave two names for one thing and fix none of the search problem. The field is private, so there is no public surface that needs a compatibility shim. I'm also deliberately not touching the repeated pattern of indexing with (int)m_eModel or (int)model at each call site, or the hard-coded index 3 in the data setter. Reworking those is a separate change, and mixing it in would turn a mechanical rename into a behavioural review.

Because the field is private and has no serialization attribute at its declaration, I don't expect any prefab or scene data to depend on its name. It is assigned in Awake rather than set in the inspector. I still want to confirm that nothing reaches the field by name through reflection or string lookups elsewhere in the project, and that no partial declaration of this class in another file refers to the old spelling. I believe no other code file needs to change, but a project-wide search for "aniamtor" before and after settles that. The region label change affects only editor folding and has no effect on compilation.

The edge cases are all about leaving no occurrence behind. A single stale reference would fail to compile, which is the good outcome because it is loud. The quieter risk is a missed comment or a string literal that mentions the name. The animator parameter strings ("Ready", "Jump", "JumpType", "Movement", "DeathType", "DeathEnd") are not part of the rename and must stay byte-for-byte the same, because they bind to the animator controllers.

For verification, the main check is that the project compiles and that no occurrence of the old spelling remains anywhere. Behaviourally, a play-mode check should confirm that switching models still activates only the chosen child. Jump, super jump and turn jump should still set the right JumpType, and the death types that wait on their animation should still reach the DeathWait state after it completes. If tests are added, they should pin down that the same animator array drives the same triggers and parameters as before, since that is the invariant the rename must keep.